The weapon-unlock and sword-selection scripts use terse, hard-to-read local names: `ful` for the unlock-prompt renderers, `weap`, `g`, `obj` and `lis` for cloned items and lists, `h` and `hand` for the weapon handler, `itm` and `tm` for the scroll target and duration, and `b`, `idx` for plain parameters. Anyone working on unlock visibility or scrolling has to decode these names before they can follow the logic. I want descriptive names throughout these scripts so the code reads plainly. Behaviour must stay exactly the same: the same prompts, arrows, equipped selection, purchases and library unlocks.

The unlock list script builds its scroll list in a loop. For each weapon that `handler.GetAllWeapons()` returns, it clones the weapon's game object and adds the clone to `scroll`. It then toggles the entry in `srw` by `weaponIndex` and walks `WeaponDescriptor.unlockMemory`. Each renderer in that list is enabled only when the weapon is locked and either tokens remain or the weapon is a library unlock. Any `SpriteText` on the same object mirrors that state. Near-identical loops run in the refresh path, after an unlock, and after the XP dialog is dismissed. `ScrollTo` plays the swoosh sound, hides the arrows at either end of the list, and calls `scroll.ScrollToItem`. None of this logic is wrong. The problem is that `ful`, `weap`, `itm` and `tm` hide what each value is. I only grasped that `ful` is a renderer whose `enabled` flag controls the unlock prompt by reading the loop body.

The fix is a pure rename. In the unlock list, `weap` becomes `item`, matching how `scroll.AddItem` treats it. `ful` becomes `unlockRenderer` in all four loops so the repeated pattern reads the same everywhere. `ScrollTo(itm, tm)` becomes `ScrollTo(item, scrollTime)`. The same treatment goes to the sibling scripts that use the handler and clone pattern. In `StoreItemsScript`, `hand` becomes `handler`, `lis` becomes `allWeapons` and `obj` becomes `row`. In `SwordSelectScript`, `h` becomes `handler` and `g` becomes `item`. The `createButton` parameters become `prefab` and `index`. `LoreseekerSwordSphereUnlock`'s field `weap` becomes `handler`. `XPTokensChangeIcon.SetMesh` takes `visible`.

I considered going further and pulling the four repeated `unlockMemory` loops into a shared helper, since the code clearly invites it. I'm holding back here. The loops differ: one forces `enabled = false`, and the dismiss-path loop fetches `stext` but never assigns it. Merging them would change what that last path does. A rename-only pass keeps the review trivial and the behaviour identical. That dismiss loop's unused `stext` still needs its own look as a separate change.

The risk in a rename is collisions and serialization. In `ScrollTo` the new parameter `item` must not shadow a class field that the body relies on. The body only touches `audio`, `swooshSound`, the arrows and `scroll`, but I still need to confirm there is no `item` or `scrollTime` member. I also need to check whether any caller passes `itm:` or `tm:` as named arguments. In `LoreseekerSwordSphereUnlock`, `weap` has no access modifier, so it is private and probably not serialized by Unity. Renaming it should not lose inspector data, but I'll check for a `[SerializeField]` attribute. The public `weapon` field there sits right next to the new `handler` name, and the two must not be confused. In the first unlock-list loop, `handler` is already the local name, so nothing new collides there.

Nothing outside these scripts should need to change. The renamed identifiers are all locals, parameters or a private field. The method signatures, `ScrollTo` and `createButton`, keep their types and order. Only their parameter names change, which matters only for named-argument callers, and I'll search for those.

Testing is mostly about showing that nothing moved. The project must compile cleanly. In the unlock list, a locked weapon with zero tokens should show no prompt unless `isLibraryUnlock` is set, and an unlocked weapon should show its view renderer. The left arrow should hide at index 0 and the right arrow at the last index. The equipped weapon should still be preselected. In the store, buying with enough XP should still subtract the cost and unlock the weapon. The library sphere should still unlock and record `lastLibraryUnlock`.